Prefab names come out wrong when prefab paths use forward slashes, as on macOS or with Unity-style "Assets/..." folders: the name keeps leading folder segments. It should be just the file name without extension, whichever separator the path uses, so name filtering works on every platform.

The loop over Directory.GetFiles results takes the prefab name as the text between the last backslash and the last dot. On Windows the path Directory.GetFiles builds during recursion probably uses backslashes. But the folder passed in may be written with forward slashes, and on macOS every separator is a forward slash. In that case LastIndexOf("\\") either returns -1, so the whole path up to the extension becomes the "name", or it finds an earlier backslash and keeps trailing "/" segments. Either way isFilter sees a wrong string. I want the later of the two separator positions, so I take Math.Max of both LastIndexOf calls rather than normalising the whole path first. That also handles mixed paths such as "Assets/Prefabs\\ui\\x.prefab". If neither separator is present, the max is -1 and the substring starts at 0, as it does today.

AddButtonSound extracts names the same way, so it gets the same fix. Math.Max needs the System namespace. I still need to check that both files import it or qualify the call. A test should pin down the results for a backslash path, a forward-slash path and a mixed path, each giving "10023_x" from a "10023_x.prefab" file.